The AudioManager is hard to read because of its naming. The material constants that choose a pot's sound are single letters, C, G, M, P and W, so a reader has to guess which material each one means. The title fade field is called `_volume`, but it holds a per-frame step. It is not a volume level. A method parameter also carries an underscore prefix that is normally kept for private fields. I want these names to say what they stand for, so the class can be read and maintained without decoding it. Audio behaviour must stay exactly as it is.

`PotAudioPlay` switches on the first character of the AudioSource's name. It compares that character against the char constants C, G, M, P and W and picks clip indices 0 through 4 from `AudioClipGet`. The constant names just repeat their values, so they say nothing about the domain. From the clip layout (two groups of five) these are probably the pot materials: ceramics, glass, metal, plastic and wood. I'll rename them CERAMICS, GLASS, METAL, PLASTIC and WOOD and keep the character values unchanged, because the match relies on how objects are named and that must not shift. Replacing the switch with a lookup table would also be reasonable. I'm leaving that alone so this stays a pure rename.

`_volume` starts at -.05f. In the title-change coroutine it is subtracted from `_title.volume` on each of FPS frames, and its sign is flipped at the end so the next call fades the other way. It is a step, not a level, so I'll call it `_volumeStep`. Its initial value, the subtraction and the negation all stay the same. The `_title.volume == 0` check before `Stop()` depends on float arithmetic and is outside the scope of a rename. The parameter `_isPlane` becomes `isPlane`, and every use inside the switch follows it.

Callers use positional arguments, so the parameter rename probably affects none of them, though a named-argument call somewhere would break. I still need to check the other files for that. The constants and field are private, so nothing outside the class refers to them. A test, or a manual check, should confirm two things. Each material prefix must still select the same clip index for both plane states. Repeated title changes must still alternate between fading out and fading in.